A few names in this binding model mislead the reader. The result of IsConnect() is stored in a variable called isClose, so the checks that reopen and then close the VISA session read backwards. The flag list in the questionable-register formatting is called str, the output-state variable is misspelled OuputState, and the constructor casts parent._settingForm to Setting when no cast is needed. The goal is clearer, correctly named code with exactly the same behaviour, so future edits to the connection handling don't introduce mistakes.

In both places that poll the instrument under _locker, the code calls _controller.BaseInterface.IsConnect() and stores the result in isClose. It then calls VisaOpen() when !isClose. In the second spot it also calls VisaClose() in the finally block under the same condition. The logic is right: it opens the session only if it wasn't already connected, and closes only what it opened itself. But the name says the opposite of what the value means, so anyone reading "if not closed, open it" will misunderstand it. Renaming the variable to isConnected makes the condition read as what it does. Inverting the value instead would touch behaviour for no gain, so I'm only renaming it. I have to change every use, including the one in the finally block, or the code won't compile.

In the questionable-register formatting, the enumerable of matching status names is called str even though it is a sequence of flag names. I'll call it flagNames. The string.Join(" / ", ...) result and the early return of 1 when it's blank stay as they are. In IsOutPutOn, OuputState becomes outputState. The redundant (str ?? "") there stays, because this is a naming pass only.

In the constructor, _settingForm is assigned from (Setting)parent._settingForm. I believe the parent field already has a type compatible with _settingForm, so the cast can go. I still need to check the declared types, because if they differ, removing the cast fails at compile time. Since nothing should change at runtime, the existing tests for output state, register text and polling should keep passing. A successful build is the main thing to confirm.